The helper that picks a random rotation direction for the boss's orbits is named `RandomRotDirction`, a misspelling. Every caller has to repeat the typo. That makes the helper harder to find and looks sloppy. The name should be spelled correctly everywhere it is used.

`Helpers.RandomRotDirction` returns `Orbit.RotDirection.Right` or `Left` depending on whether `UnityEngine.Random.Range(0, 2)` comes out 0. It is a static method, and callers reach it by name from the boss states and orbit code. In StartStop there are two calls: one when each orbit is set active and starts rotating at `turnSpeed`, and one when the current orbit is restarted after `turnTime + shootTime` has passed. The only problem is the misspelled name. The logic is fine, so I am renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name around.

A rename breaks every call site at compile time. That is useful, because the compiler will catch any caller I miss. Besides StartStop, I need to update ChaosShoot, SpiralShoot, `Orbit.SetIdle` and `Boss.StartRotatingAllOrbitsWithDifferentSpeeds`. There are probably other callers too, so a project-wide search for the old spelling is worth doing. Behaviour does not change. The only checks needed are that the project builds and that orbits still spin in either direction.